Game tests currently pass even when the code they drive logs an error or throws an exception, provided their assertions on screen state hold. That lets real failures hide. Each test should instead fail whenever an error is logged during its run, and the failure message should say how many were logged and show the first one.

Today a test calls the helper to get a fresh data folder under the temp directory and set Application.DataRoot, drives the game, asserts on the screen, and ends with server.Stop(). Nothing looks at Debug.Errors, so a logged exception inside a coroutine or callback goes unnoticed. Errors also carry over from one world to the next, because nothing clears that collection between runs.

I'll clear Debug.Errors whenever a fresh world is set up. I'll add a helper that stops the server and then asserts the error count is zero, reporting the count and FirstOrDefault (hence the System.Linq import). Stopping before asserting means a failure never leaves a server running. Every test that now ends with server.Stop() has to switch to the helper, including the mid-test restarts. A test whose own steps log an error will now fail and will need a look.